The Excel interop helper class builds with a pile of compiler warnings and analyzer noise. Many catch blocks bind the exception only to copy its message into a local that is never read. Some locals are assigned and never used. There are redundant casts, and one parameter is misspelled "iIndet". This clutter hides warnings that matter and makes the class harder to read. I want the class cleaned up so it compiles without these warnings. Its behaviour must stay exactly the same: every method keeps its signature and keeps returning the same true/false results.

This class wraps Excel automation. Most public methods follow one pattern: set a bool to false, do some work inside a try, set the bool to true, and return it. The catch blocks are nearly all `catch (Exception ex) { string s = ex.Message; }`, and in one place `catch (Exception e) { string sr = e.Message; }`. Those locals are never read. They look like spots for a debugger breakpoint left over from development, and each one gives an unused-variable warning. The fix is a bare `catch` with an empty body, or `return false` in the startup method, where it already returns false. The catch still takes every exception, so the return values do not change.

I also considered logging the exception instead of dropping it, since swallowing every exception is questionable. That would change behaviour, and it needs a decision about where logs should go. The task here is noise reduction only, so I keep the swallow-and-return-false contract as it is. Logging can be discussed separately.

There are a few dead locals apart from the catch blocks. In the method that styles a cell and autofits the row, `double d = r.EntireColumn.ColumnWidth` is never used. In the print method, `string sPrev = oXL.ActivePrinter` is never used. Both are COM property reads, so removing them removes a call to Excel. A getter with a side effect would be strange, and neither value is written back anywhere, so dropping them should be harmless. In the percent setter, the `nf` local only carries the literal "0.00%", so I inline it.

Then the redundant casts. In `ColumnName`, `(int)((dividend - modulo) / 26)` divides ints, so the cast does nothing. In the percent setter, `(double)(dVal / 100)` is already a double, assuming `dVal` is a double, which the comment about 12.5 becoming 0.125 supports. I should confirm the parameter type before removing that cast. If `dVal` were an int, the division would truncate either way, so the cast would not change the value anyway. The `as Excel._Workbook` after `Workbooks.Open` is probably redundant too, assuming `Open` already returns `Excel.Workbook`, which is assignable to `_Workbook` if `oWB` has that type. Both the field's declared type and the interop version need a look before I drop it. If `Open` returned a dynamic or object, removing the `as` would turn a silent null into a runtime binder exception or a compile error. That exception would still be caught, and the open method would still return false.

Renaming `iIndet` to `iIndent` in `SetCellValueWithIndent` touches the public signature. It only matters to callers using named arguments, so I should search the project for `iIndet:` before renaming. The positional overload already passes `iIndent`, so it is unaffected.

No behaviour should change, so tests should pin down what exists today. `ColumnName` should give "A" for 1, "Z" for 26, "AA" for 27, and so on through multi-letter columns. The percent setter should store 12.5 as 0.125 with the format "0.00%". Methods fed invalid input, such as a bad range or a sheet index past the end, should still return false rather than throw. The build should show fewer warnings for this class.